The fatality marker's touch hit-test reads as if it confuses world and screen space. A variable called testScrPos holds a world-space point, testCameraPos holds its screen projection, and touchPos is really an offset between marker and touch, not a position. Rename these so each name says which space and meaning it has. The hit behaviour must stay exactly as it is.

The hit-test projects the marker's world position to screen and builds a second world point. That point is offset along the camera's up vector by markerSize.x, then projected as well. The squared screen distance between the two projections is the hit radius. The test then subtracts the touch's curPos from the marker's screen position, with z zeroed. A squared length below the radius sets isHit. The math is sound, but the names mislead. The world-space offset point is called testScrPos and its projection testCameraPos. touchPos is a difference vector, not a touch location. Anyone checking whether the radius is computed in the right space has to trace each assignment to be sure.

I am only renaming. The world point becomes testPoint, its projection becomes testScrPos, and the difference becomes touchOffset. I keep the strict less-than comparison, the squared distances and the z zeroing, so behaviour is identical. Nothing outside this block uses these locals, so no other code needs to change. A test, if any exists, should confirm that touches just inside and just outside the projected radius still hit and miss as before.